When I place a pull-down menu or a menu button where it does not belong, the designer handles it badly. With no window selected, or a menu button without a pull-down menu, the message appears but a stray or empty component can be left behind or trip up later code. Such placements should be refused cleanly: the message shows, nothing is added, and the design stays as it was.

The parent check in the toolbox compares `tbi.GetType().Name` with "ScreenBuilderDotNet.MenuToolboxItem". `Name` has no namespace, so that test can never be true, and a pull-down menu whose selected parent is not a `ContainedForm` is never refused there. Switching to `FullName` makes the comparison mean what it says.

That check can be skipped. Pressing Enter in the toolbox places an item without it, so the toolbox items have to refuse on their own. When `MenuToolboxItem` creates no strip, it still returns `{strip}`: an array holding a null entry, which callers will probably try to use as a component. I'll return an empty array instead. `ChildMenuToolboxItem` is worse. With no pull-down menu selected, it has already created the menu item `m` through the host, then shows the message and returns `Nothing`. The component stays registered with the host, and `Nothing` is not a valid result. I'll destroy `m` with `host.DestroyComponent` and return an empty array, matching the other refusal.

Raising an exception instead would surface as an error rather than the informational message users already get. An empty result is the natural way to say "nothing created". Whether every caller copes with an empty array still needs a look.

A test should pin down three things: placing a pull-down menu with nothing suitable selected shows "Cannot Add Widget", `WillParentSupport` now returns False for a `MenuToolboxItem`, and placing either menu type by Enter leaves the widget list empty.